When root access is disabled in the config, ordinary users are turned away at login as well, and the log wrongly reports them as root attempts. Only the root account should be refused when it is disabled or used from a non-local address. Separately, the cookie expiry date is sent with a garbled time zone instead of "GMT", so browsers may misread it.

The login check sets blockRoot to (us equals rootUsername and the remote IP is not local) or not enableRoot. Because the enableRoot test sits outside the username test, any user is blocked whenever enableRoot is false, and the warning logs it as unauthorized root access. I want the username comparison to govern the whole condition: block only when us is the root username and either the IP is not local or root is disabled. A test should cover a normal user with enableRoot false (allowed), root from a remote IP (blocked), and root from a local IP with enableRoot false (blocked).

The cookie expiry uses the custom format "dd-MMM-yyyy HH:mm:ss GMT". In a custom DateTime format the M in GMT is read as the month number, so the suffix comes out as something like G3T. Quoting 'GMT' makes it literal. The same format string appears in the logout and content-handler cookie code, so those need the same fix, and a test should check that the expires date in the Set-Cookie value ends in " GMT".